The second-price bidding form in the SecondPrice module no longer builds against the current libraries, and its server calls do not say which re-evaluation round a quote belongs to.

The controller's apply and confirm-complete calls now expect the re-evaluation version. The PDF check on file index items is a method, not a property. The name FileUtil is ambiguous. The step-navigation enum is defined twice.

The form should compile again, and each apply and confirm request should carry the bidder's re-evaluation version. Without that, a quote made during re-evaluation cannot be matched to the right round.

Today the form takes the bidder's quote file in two server steps. First, SecondBidPriceBidApply sends OfferTimes as text with StageId and TenderNoNumber, and gets back a SecondPriceApplyModel and a process instance id. After the upload, ConfirmSecondBidPriceBidComplete sends the FileRelationId, the upper-cased MD5 and the same three identifiers. Neither call says which re-evaluation version the quote is for. The server can tell offer rounds apart by OfferTimes, but it cannot tell apart a quote made under a later re-evaluation of the same stage. The controller signatures now take that version, so both call sites fail to compile until I pass it.

The fix is to pass secondPriceInfoForBidder.ReEvalVersion into both calls. It goes after TenderNoNumber and before the ref parameters. I take it from the same object that already supplies OfferTimes, StageId and TenderNoNumber, so apply and confirm always send the same tuple. I do not want to work out the version in the form or keep it in a field. If the two calls ever sent different versions, the server could confirm a file against a relation it did not create. One thing still needs a look: what ReEvalVersion holds for a bidder when no re-evaluation has happened. The server has to accept that value as "no re-evaluation" rather than reject it.

The other breaks are smaller. In the signature-state column getter, fileIndexItem.IsPDFFile is now a method, so the check becomes IsPDFFile(). The logic stays the same: roots and non-PDF leaves still return null and show no flag. In FileUpload_OnTimeChanged, the name FileUtil probably resolves to more than one type through the remaining usings. I write out the full name Comm.Library.SystemUtils.FileUtil for both size strings. I could remove a using to fix it, but that risks breaking other uses of whichever namespace I drop.

Several usings in this file no longer carry anything the form uses: WebToolsEx, Security.Model, ProjectSubscribe and UserService.Model.User. I remove them so they cannot add more name clashes. I should build after removing each one to confirm nothing in the file needed it.

Elsewhere in the module, SetpNaviPluginHelper is imported as a namespace, but it has to be brought in with using static for its members to resolve. StepOperationType is also declared both in the navigation helper file and in ISetpNaviPluginInterface.cs. I keep the interface copy and drop the one in the helper. Before I do, I need to check that every step that switches on it, for example on PRICE_STATE or CLOSE_NAVIGATION, uses values the surviving copy has. Any other caller of the two controller methods must also be updated to pass the version.

A test should confirm that the version given to SecondBidPriceBidApply is the one later given to ConfirmSecondBidPriceBidComplete for the same upload. It should also confirm that OfferTimes is still sent as its string form and the MD5 still goes up upper-case. A second case should cover a root node and a non-PDF leaf in the signature column, which should still produce no flag. A PDF leaf should get the flag renderer.